The validator tests do not yet pin down two behaviours. Two validators built for different objects of the same type must each judge only their own object. A rule bound through the fluent `That(...)` call must report only the property it was bound to. Without tests, a regression in either would go unnoticed.

`Validator<Signup>.Create` builds a validator for one object. `Validate()` returns a result that offers `IsValid`, `GetFirstMessage()` and `InvalidProperties` keyed by property name. Rules probably come from attributes on `Signup`, and each rule is bound to a property and an owning object. If that rule setup is cached or shared per type, a second validator could re-bind the first one's rules, and one object's verdict would leak into the other's. So I create a bad and a good `Signup` side by side. The bad one must still say "Value is required", and the good one must be valid with an empty first message. This checks that each validator keeps its own rules, whatever the caching does.

For the fluent path, I bind `IsBetween(1, 10)` to `Score` through `That(x => x.Score)` and give it 11. I also leave `Name` as an empty string. That probably breaks the required rule if whole-object validation runs too. The test asserts that `InvalidProperties` holds exactly `Score`, so any leak from other properties' rules into the binding's result shows up.